The quick registry manager cannot work with ordinary registry paths. Given something like SOFTWARE\Vendor\Name, it treats the whole string as a value name on the hive. Reads return the default, writes land in the wrong place, deletes fail, and cloning does not copy the source key's values. Type lookup is also broken, binary writes do not store bytes, and multi-string reads come back with a trailing space. It should read, write, clone and delete values by path or on an already opened key, keep value types intact, and release the registry handles it opens.

Right now GetRegistryValueString and GetRegistryValueObject call hive.GetValue(key) with the full path. The registry reads that as one value name directly under the hive, so a nested value is never found. The type lookup is worse. ValueKind casts hive.Handle.DangerousGetHandle() to a RegistryHive, which is a handle number and not a hive id. It opens a base key in the 64-bit view and then the 32-bit one, and asks OpenSubKey for the path. The result is that it checks whether a subkey exists, not a value. A key with both a value and a subkey called "Name" gets the wrong answer, and none of the keys it opens are closed. The setters call CreateSubKey(key) on the whole path and then store the value under that same full path, so the value ends up one level too deep with a strange name. DeleteRegistryValue already splits the path, but then glues it back together and calls DeleteValue on the hive. CloneRegistryKey walks the values of the hive instead of the source key, and it passes a source path string as the data to write.

The single root cause is that the value name is never separated from the key that holds it. I will split at the last backslash, open or create the holding key, and act on the value name. Where a key is opened I will rely on the GetValueName and CombineKey string helpers; I still need to confirm they split and join on the same backslash convention. If a path has no backslash, Math.Max(0, LastIndexOf) gives an empty key path. OpenSubKey("") then probably reopens the passed key itself, which is what lets a caller pass an already opened key and a bare value name. I need to check that closing that handle leaves the caller's key usable.

For ValueKind, the code suggests keeping a hive-plus-path signature and fixing the handle cast. But the only thing it needs is the key holding the value, so I will pass that RegistryKey directly. That removes the view probing, the permission choices and the System.Security.AccessControl import. ValueKind keeps the name-word guess, where "mydword" counts as a DWORD, but it now applies only when the key has no value by that name. That matters for SetRegistryValueObject on a freshly created value.

A few fixes come along. Multi-string reads currently return "a b " for {"a","b"}; I will drop the final space, and an empty array must still give an empty string. The binary branch builds a byte buffer and then writes the original string. It should write the buffer as Binary so the value stays binary. The VALUE_SZ split on single spaces is left alone. Every key I open gets closed in a finally block or after the write. CloneRegistryKey opens the source key, walks its values, and writes each one as a string under the destination.

Edge cases: a missing holding key gives a null valueKey, and that must fall through to the default, not throw. With canCreateKey false and a missing path, nothing is written, as before. A missing value and an unreadable type both still end in defaultValue.

Tests should pin down typed reads both from an opened key with a bare name and from a full path. A key that has both a value and a subkey named "Name" must still read as the string value. A missing path must return the caller's default. Tests should also cover write-then-read-back, a binary value staying binary after SetRegistryValueObject, clone copying values under the destination, and delete removing the value.